The shopping cart orders store, like the buyers, gallery and navigation stores, builds its XML file location from the request's application path. When the site is deployed at the root of a web site rather than under a virtual directory, that path is probably joined with a doubled slash, so the orders file may fail to load or save and orders cannot be placed, updated or listed. Every read and write of shoppingcartorders.xml should find the same App_Data file whether the application runs at the site root or in a sub-application.

Every method in this class, from GetCategoriesXmlDocument through the add, delete, load, load-all and the various update methods, reaches shoppingcartorders.xml the same way. It takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/shoppingcartorders.xml", and passes the result to Server.MapPath. Writers do this twice, once for XDocument.Load and once for doc.Save, inside the FileLock block.

ApplicationPath is "/" for an application at the site root and something like "/shop" for one in a virtual directory. Concatenating a leading slash means the root case probably yields "//App_Data/shoppingcartorders.xml". MapPath is likely to reject that or resolve it somewhere other than the application's App_Data folder. The virtual-directory case happens to work, which is probably why this went unnoticed. The write methods catch System.Exception and only report a boolean, so a bad path there shows up as a quiet failure. The load methods have no catch, so there it probably surfaces as an exception.

The application-relative form "~/App_Data/shoppingcartorders.xml" tells MapPath to resolve from the application root itself. That gives the right folder in both deployments with no string joining. The existing code suggests a couple of alternatives. One is to trim a trailing slash from ApplicationPath before appending. The other is to combine the pieces with a path utility. Both keep the dependency on Request and add logic that every call site would have to repeat. Switching to HostingEnvironment.MapPath would also remove the need for an HttpContext, but it is a broader change in behaviour than I want here. Other classes still carry comments saying their loads require an active HttpContext, so I keep Server.MapPath and change only the argument.

Edge cases I care about are narrow. The root deployment is the case being fixed. The virtual-directory deployment must keep mapping to the same physical file it does today. Reads and writes within one method must agree, so Load and Save in each locked block get the identical literal; otherwise a save could land in a different file from the one that was read. The locking, the LINQ queries, and the way bError is set (true after a save, or set from whether the element was found) stay exactly as they are. Only the path argument changes.

The same pattern exists in the sibling stores, so they should change together. That covers shoppingcartbuyers.xml in the buyer class, including the method that creates a new buyer and writes the cookie. It also covers gallery.xml and navigation.xml. The navigation class has a comment saying the file is read "under the application path", which should now say application root. Other classes may build App_Data paths the same way and still need a look, so a search for ApplicationPath concatenation across the project is worthwhile. Leaving one behind would keep the root deployment half broken.

For testing, the key assertion is that the mapped physical path for shoppingcartorders.xml is the application's App_Data file both when the application is hosted at the site root and when it is under a virtual directory. A round trip should pin the behaviour. Add an order, load it back by guid with LoadShoppingCartOrder, update its status and payment fields, and delete it, checking that each step hits the same file. Run it in both hosting layouts. The same round trip is worth repeating for buyers and galleries.